The grid's keyboard handlers in UsbConfigurator compare key input against bare numbers (13, 8, 27). That makes it hard to see which keys trigger editing, backspace or escape handling. The checks should read as named keys while Enter, Backspace and Escape behave exactly as they do now.

In dataGridView1_KeyDown the handler checks e.KeyValue against 13 to start editing the current cell and mark the event handled. The key-press handler that validates MCUParameter input checks e.KeyChar against 8 and 27, and the comments beside them ("backspace", "esc") are the only explanation. These are magic numbers. I want the Keys enumeration used instead. In KeyDown I compare e.KeyCode with Keys.Enter, which is the normal idiom and gives the same result for a plain Enter press. For the KeyChar checks, Keys.Back and Keys.Escape have values 8 and 27, the same as the backspace and escape characters, so casting them to char keeps the comparisons exact.

The behaviour should not change. Enter still calls EditCell, Backspace still passes through with Handled false, and Escape still clears the row's ErrorText. A test only needs to confirm those three paths still fire for the same keys.